The network-check timer in the statistics initialisation class is stored in a field called attackTimer. It has nothing to do with attacks. It holds the time of the next connectivity retry, so the name misleads anyone reading or maintaining the code. It should be renamed to say what it holds, with no change in behaviour.

When Init sees Application.internetReachability as NotReachable, it sets the field to 3 and turns on isTimer. FixedUpdate then compares the field with Time.time. Once that difference goes negative, it zeroes the field. If the field is zero and isTimer is set, it calls HaveNetWork and sets the field to Time.time + 3. So the value is a timestamp for the next network check. "attackTimer" suggests a combat cooldown, and the name probably came from some unrelated code. Renaming it to nextCheckTime says what it holds. The same kind of tidy-up is happening elsewhere, where names like temp, temopScript and tipsInfos are being replaced with meaningful ones.

This is a rename only. The field is private, so every use is within this class: the declaration, Init, and the four spots in FixedUpdate. I leave the logic as it is, including the exact equality check against zero and the initial value of 3, which is an absolute time rather than an offset. A test should confirm that, with no network at start, HaveNetWork still runs about every 3 seconds of game time until isTimer is cleared.